When a target sits under a rotated parent, the move gizmo lines up with the target's local rotation instead of how the object actually faces in the world. Its handles then point the wrong way, and dragging an axis handle does not follow the object's real axes. This happens both in the runtime gizmo controller and in the Sample scene. The gizmo should take the target's world rotation, so its handles match what the user sees. The tests should cover parented targets, an unsnapped drag along one handle, and the gradual fade of the face during a camera turn.

Today both RuntimeGizmoController and Sample place the current gizmo at Target.transform.position, which is a world position. They then copy Target.transform.localRotation into the gizmo's localRotation. The gizmo is probably not parented to anything, so its local rotation is its world rotation. The target's local rotation, though, leaves out every parent's turn. For a top-level object the two match. For a child of a turned parent, the gizmo ends up rotated wrongly.

The fix is to set the gizmo's world rotation from the target's world rotation, which mirrors how the position is already set. Another option is to parent the gizmo under the target's parent so the local values line up. I don't want that. The gizmo would then pick up the parent's scale, and it would move whenever the parent does. Assigning the world rotation fixes the cause in one line in each place. I also update the comment in Sample, which currently describes the local-rotation behaviour as if it were intended.

The tests need to catch the difference between the two behaviours. In the controller test I make a parent turned 45 degrees about Z and a child with identity local rotation. The old code would leave the gizmo square, while the new code should give it the child's world rotation. Equality of rotations is the first check. The second check drags on the X handle at roughly (0.57, 0.57, 0) with a diagonal mouse motion. The child should then move along that diagonal, with x clearly positive and x and y equal within a small tolerance. In the Sample test I take the opposite case: a parent turned 90 degrees about Y and the target turned -90 locally. The world rotation is then square, but the local one is not. This way the Sample is also checked on a case where only the world rotation gives the right answer.

While I'm in the move test, I want to pin down that axis handles constrain motion when snapping is off. I disable the move snap and reset the box. Then I drag on the X handle with a motion that goes as far down as it goes right. The box should gain x beyond 0.1 and keep y exactly at 0. That shows the vertical part of the mouse motion is dropped rather than leaking into another axis.

Finally, in the camera-turn test, I assert that the face's material alpha lies between 0.5 and 0.99 after a few frames of the turn. This shows the face fades gradually rather than jumping straight to opaque or to hidden. Other projects that copy the same local-rotation pattern probably need the same look.